In remove mode, pressing and holding a finger on a placed building does not remove it. A held touch should fill the removal progress, tear the building down once the progress is full, and give up if the finger lifts early. Players need a way to remove towers by touch.

Today the touch-start handler in PlayerController returns early when the touch is over UI. Otherwise it records the world and viewport down positions and goes on to the usual touch handling. Nothing in that path checks whether BuildManager's remove mode (bRemovingBd) is on. So a finger held on a tower in remove mode probably just gets treated as a drag or a tap on the map. The removal progress never starts.

When bRemovingBd is set, I'll box-query the placed-building layer at mousePos with EasyPhysics.OverlapBoxAll. I skip null entries and take the first hit that has a Building with bEstablished. That leaves out towers still waiting in placement, which belong to the control indicator. I release the array right away. On a hit I call bm.RemovingBuild, record the screen down position for that finger, and return, so the touch doesn't also move the camera. With no hit, the normal path runs. Filling the progress bar and cancelling on finger lift probably live in BuildManager and the touch-up handling, and those need a check. The test should turn on the remove button, hold a touch on a built tower, see removingProgressBar active, and then see the tower gone, its card back, and the refund paid.